When a selection is clamped onto a line that has no text, the start or end column becomes negative. That produces an invalid text position, which probably breaks later selection handling or rendering. Clamping should always leave the column at a valid, non-negative value, including on empty lines.

In TextSelection, the code clamps the selection start and end to the current line. If the stored column is at or past the length of the row's cached text, col becomes that length minus one. On an empty line the length is 0, so col becomes -1, and SetSelectionStart or SetSelectionEnd gets a TextPosition with a negative column. Anything that later indexes into the text or measures character widths with that column will probably misbehave.

The smallest fix is to floor the result at zero with Math.Max for both the start and the end. That keeps the existing "last character" behaviour for non-empty lines and puts column 0 on empty ones. I am not changing the length-minus-one rule itself, because other code may depend on it. Callers of TextPosition may also need checking for negative columns. A test should clamp a selection onto an empty line and assert that both ends land at column 0. It should also confirm that a non-empty line still clamps to length minus one.